Treasures from the hunt can be won in the game, but nothing checks that a won treasure can actually be worn and taken off again from the hunt panel. The client's treasure bag also appears to have no size until some reply sets it, and no reply carries that size, so the bag may offer no cells to pick a treasure from. I want a test for the whole path: hunt once at level 35, wear the new treasure in the first slot, take it off, and see the game's own tip when raising a treasure already at its exp limit. The existing hunt test must also keep passing whichever test runs first.

The existing hunt test raises the hero to level 35, gives 1000 money, opens the panel from Grid1/XingYunBtn and always clicks BtnGoXunXian. It then expects "青云山" to be shown and a cost of 1000, with "昆仑墟" as the second point. That works only from a clean start. The hunt itself leaves the hero at the second place, and the panel reopens in whatever view it was last left in, which is probably kept in XunXianPanel.currentShowType. So any earlier hunt in the same session breaks both assumptions. A second test that also hunts would make the order of the two tests matter.

I will make both tests set up the start they need. Under a lock on m_game.Server.Game, I set Hero.XunXianPos to 1, the hunt's first place, before opening the panel. I click BtnGoXunXian only when 6_XunXian/3_Buttons/BtnXunXian is not already present. I considered resetting the panel's remembered view directly, but the test drives the UI, and checking which view is on screen is more honest than touching client state. Setting the position on the fake server is fine because that is where the hero's state lives.

The new test, ATreasureIsWornAndTakenOff, uses the same preamble. It records Hero.Treasures.Count, clicks BtnXunXian, and waits for one more treasure. Then it switches back to the bag view with BtnGoXunXian and clicks the XunXianCell in the bag grid. The cell is only there if the client thinks the bag has room. Nothing ever tells the client the treasure bag's size, so I default PlayerControl.xunXianBagNum to XunXianCellManager.MaxCellNum and treat the whole bag as open. The alternative was to invent a reply that sends the size, but since no such reply exists, defaulting to all cells is the smaller, truthful fix.

The tips panel has to show the name from Config.GetTreasure for the last treasure's TemplateId. A fresh treasure from the hunt is expected to be at its exp limit. BtnLevelUp must bring up the game's tip Text(307013) and leave the treasure's Exp at 0. BtnPutOn must put that name in slot Grid/0/1 and set Hero.WornTreasures[0].Pos to 1, the first slot open at level 35. It must also take the treasure out of the bag: the count falls back to what it was and the bag cell's Level label is empty. Clicking the slot opens the tips with BtnTakeOff. Taking it off must clear the slot name, empty WornTreasures, and return the count to one more than at the start.

The fake server probably needs to handle the wear, take-off and level-up requests and answer with what the client expects. I still need to look at how those messages are routed and which reply the client uses to refresh the equipped grid and the bag. A Run(0.5f) pause before clicking the bag cell gives the grid time to build.

Cleanup matters because the panel remembers its view and other tests share the session. In the finally block I close the hunt panel through 2_BtnClose if it is open, put the function bar away if PutAwayBtn exists, and restore the hero's original level with a levelup GM command. The treasure itself stays in the bag. The position reset at the start of each hunting test is what keeps that leftover state from mattering.